The hero level-up tests currently add experience directly and then tell the hero its level-up animation has finished. That skips the real path: a dropped experience orb picked up by walking over it, and the effect's own clip event that opens the skill choice. A regression in pickup or in where the clip's end event is delivered would go unnoticed. The tests should drive that real path and check each visible step.

Right now the level-up setup calls stage.Player.IncreaseExperience(10, false), waits two frames, then calls stage.Player.FinishLevelUpAnimation() on the hero. The clip's end event is actually sent to the LevelUpEffect component on the hero's levelUpEffect child, so calling the hero method directly may pass even if that handler breaks. I'll route every test through one shared helper in HeroScene that gets LevelUpEffect from hero.levelUpEffect and calls FinishAnimation. That means updating each kit test and KitChefScene, which still call the hero method. I'd rather reach the real component than fake an animator event, because it keeps the tests close to what the clip does.

For this setup I'll also replace the direct experience grant with a real pickup. I'll instantiate the ExperienceOrb prefab from Resources two units ahead, set expAmount to 10, and wait 70 frames for it to settle, presumably past its drop motion. Then the hero moves right via CharacterMovement.OnMove, and I step up to 120 frames until levelUpEffect is active. The test should pin down several things. The orb is inactive after pickup. isLevelingUp is set, timeScale is 0, and the level text reads "Level 2". The panel stays hidden until the clip ends. After the end event and one frame, the effect is hidden and the panel is shown.